Two problems in the C# wrapper around the CS_API camera library. First, the pending-exception bookkeeping uses a counter shared by all threads. When several threads set and retrieve their own pending exceptions at once, a thread can sometimes fail to get back the exception it left, so native errors go missing. Second, reading the `pImage` field back from a `CS_CALCULATE_REFERENCE_STRUCT` does not return the bytes that were stored. Both should work: each thread always gets back its own exception, and `pImage` returns the image written to it.

`SWIGPendingException` keeps the exception in a `[ThreadStatic]` slot. Alongside it sits `numExceptionsPending`, a static counter shared by all threads and used as a fast path. `Pending` and `Retrieve` only look at the slot when that count is above zero. The problem is that `Set` raises it with a plain `++` and `Retrieve` lowers it with a plain `--`. Those are read-modify-write steps, so with several threads running, updates get lost. The count can then hit zero while some thread's slot is still filled, and that thread's `Retrieve` skips its own exception.

I could take out the shared counter and always read the thread-static slot, but I would rather keep the fast path and its documented ordering. Storing the slot before raising the count still holds. So I'll switch the two updates to `Interlocked.Increment` and `Interlocked.Decrement` and update the summary comment to say the count moves atomically. The decrement only happens when an exception was actually taken, which keeps the count at Set calls minus successful Retrieves. A test should run several threads, each setting and retrieving in a tight loop, and assert that no thread ever gets back something other than its own exception. It can reach the nested class through reflection.

For `pImage`, the P/Invoke getter is declared as returning `byte[]`. The marshaller cannot build an array of unknown length from a native pointer, so the value never round-trips. I'll declare the getter to return `IntPtr`. The property wrapper in the struct class then has to return null for a null pointer and otherwise copy `height * linePitch` bytes with `Marshal.Copy`. A test should set `height`, `linePitch` and `pImage`, then check the bytes read back match.